The parameter definitions set Precision and Scale through redundant explicit System.Byte casts on integer literals, and code reading them back casts to int needlessly. This clutters generated-looking data access code and obscures the intended values. Clean it up so the numbers read plainly while behavior stays identical.

In WhereClause, the @TAG_SECURITY parameters for OleDb and Oracle are built with Precision and Scale assigned as ((System.Byte)(2)) and ((System.Byte)(0)). The same pattern appears in the other data file for @NC_RES_CHARGE with 10 and 2 in object initializers. Where the code reads parameters back from pInfoList, it casts parameter.Precision and parameter.Scale to int. For OleDbParameter these properties are byte. A constant int literal within byte range converts to byte implicitly, and byte widens to int implicitly, so every one of these casts can go without changing the compiled values. The comments about -99 to 99 and about matching the Oracle template stay accurate.

I need to check the Oracle side. OracleParameter's Precision and Scale types depend on the provider. If they are byte, literals assign fine. If they are a wider type, the assignment is still valid. Either way the values do not change. A quick test should confirm that each parameter still reports the same Precision and Scale, for example 2/0 and 10/2. It should also confirm that GetTable still reports these as the column's precision and scale.